In CyronTerminalTwo, the local variable that holds the GUITexture of the tutorial controller card is named as if it were the scan crosshair. That is misleading when reading the code that hides or animates the controller card. ExamineObject also copies m_Camera into a local variable just to call ScreenPointToRay once. I want these spots tidied so the names say what the objects are and the redundant alias is gone. Nothing in how the game behaves should change.

Two places look up "/Challenge/Cards/TutorialController" and take its GUITexture: FlibutarScanned (the method that clears m_DisplayController) and LoopAnimation. Both store it in a local called scanCroshair, which is also misspelled. The object is the controller tutorial card, not the crosshair. LoopAnimation switches the card between m_ControllerTextures[3] and [4] every half second while m_DisplayController is set. The clearing method disables the card. A reader could easily think the crosshair is being hidden. In ExamineObject, a local named camera is assigned from m_Camera. The screen-centre point is already built from m_Camera.pixelWidth and pixelHeight, and the ray then comes from the alias, so the method refers to the same camera by two names.

I'll rename the local to controllerCard in both methods so the name matches the path and the textures it receives. I'm keeping the per-method GameObject.Find lookups instead of caching the card in a field. Caching would change when the lookup happens and what happens if the object is missing at startup, and this work should only fix names. In ExamineObject I'll drop the alias and call m_Camera.ScreenPointToRay directly. The local named camera also shadows the inherited Component.camera property, which is another reason to remove it.

These are local renames, so nothing outside these methods should need edits. It's worth a quick search for other scanCroshair uses in the class anyway. No new test is needed. A manual check should confirm the controller card still blinks between the two textures and disappears once the Flibutar is scanned, and that the centre raycast still hits objects.